After a command such as a tap, the phone host waits until the UI loop has settled and no loading indicator is left on the screen, with a 20-second cap, and then reports the screen. An app can fire an HTTP request without showing a loading indicator, or show the indicator only after a delay. In those cases the host reports a screen that is still about to change. The next command then acts on stale state, and results depend on timing. The host should also wait while the app has HTTP requests outstanding, still within the same 20-second limit.

Today the command loop calls Loop.WaitIdle and then keeps polling, every 50 ms until the 20-second deadline. It stops once no loading line (Screen.LOADING) appears in Screen.Read(TopPage). That only works if the app shows a loading indicator for every network call. A page that fetches data quietly, or sets its busy flag after a short gap, goes idle on the UI loop while its request is still out. The host then reports too early. The missing signal is whether HttpClient has work in flight.

I don't want to change how the app builds its HttpClient. Wrapping handlers through DI would be intrusive and might miss clients created directly. Instead I'll use HttpClient's built-in diagnostics. In Start, I subscribe an observer to DiagnosticListener.AllListeners. When the listener named "HttpHandlerDiagnosticListener" appears, I subscribe to it too. I count "System.Net.Http.HttpRequestOut.Start" as +1 and "System.Net.Http.HttpRequestOut.Stop" as -1. Those events arrive on thread-pool threads, so the counter is a static int updated with Interlocked and read with Volatile.Read. The wait condition becomes: requests in flight, or a loading line on screen. The network check comes first, so it skips the Loop.Invoke when the network is busy. The 20-second end still bounds everything, and a request that hangs only costs that timeout. The comment above the loop should say the host also waits for the network.

There are edge cases. If a Start arrives without a matching Stop, for example because the subscription happens mid-request, the count could stay off. I subscribe at the top of Start, before the loop and app start, so that should be rare. A request that fails should, I believe, still raise Stop. I'll also check that Start is called only once, since each call would add another subscription. A test should issue an HTTP request with no loading indicator and check that the screen report comes only after the response has been applied. Another test should check that the host still returns at the deadline when a request never completes.